The comments on the two `CErrorResult` constructors point to a class named `CErroreResult`. No class by that name exists, so readers and any doc tooling that resolves the reference get confused. Both comments should name the real class so the documentation matches the code.

The `CErrorResult` class has two constructors. One takes only a message and chains to the one that also takes an `IReadOnlyCollection<CError>`, passing `Array.Empty<CError>()`. The Italian comment above each constructor says it initializes a new instance of `<see cref="CErroreResult"/>`. That spelling is wrong. The class is `CErrorResult` with no trailing "e", probably a slip into Italian. The cref points at nothing, so it is misleading and would likely fail to resolve if the comments are ever turned into real XML docs. I am changing only the cref text in both comments, not the constructors themselves.

The fix is to write `CErrorResult` in both places rather than rewording the comments, so the change stays minimal and behaviour does not change at all. These are plain `//` comments, not `///`, so the compiler does not check them and no test covers this. The only thing to confirm is that the build is unchanged. While I'm here, the sibling docs have similar typos, such as "IerrorResult" in the `IErrorResult` summary and an unclear Startup comment, and those get corrected alongside this.